When retrieving travel paths and polygons fails, the map service still caches whatever came back, which is probably empty or partial. Later requests then never retry and keep serving that bad cache. A failed retrieval should leave the cache unset so the next request tries the service again.

Right now, when either cache is null, the caching method calls RetrieveTravelPathsAndPolygons with ref lists. If that call hits an error, it logs through the handler (the one tagged "MapService.RetrieveRestrictedPathsAndPolygons" with ProjectResources.RetrieveTravelPathsAndPolygonsError) and returns early. The caller can't tell this happened. It goes on, takes _cacheLock, and builds _travelPathCache and _travelPolygonCache from whatever the lists hold. From then on both caches are non-null, so the null check never lets a later request reach the service again.

RetrieveTravelPathsAndPolygons returns void and is driven by refs. Rather than change its signature and every place that calls it, I'll add an instance field the error path sets. The caller clears it before the call and skips filling the cache if it was set. I'll mark it volatile because this area already juggles static locks, though it's an instance field and isn't guarded by _retrieveLock itself. A test should pin down two things: a failed retrieval leaves both caches null, and the next call queries the service again.